The defeat screen's resource-production suggestion is tagged with an item type whose name does not say what it opens, which is the resource production screen. The type should be named for that screen, consistently everywhere it is used, so readers can tell what it does.

In the first page branch shown, ahead of the RPT_Tech case, the third slot gets RIT_Produce when SYSInfoSystem.Instance().IsOpened(3) is true, and RIT_None otherwise. In UIDefeatResItem, RIT_Produce maps to the "FengDi" icon in GetIconName and to ShowResProduceUI in ShowItemUI. So the entry really means resource production, and the bare "Produce" name hides that. I am doing a plain rename to RIT_ResProduce so the name matches ShowResProduceUI. I am not adding an alias or a second member, because two names for one meaning would leave the confusion in place.

The EResItemType definition probably has to change with it. Every reference has to move too: this slot assignment and both checks in UIDefeatResItem. The compiler will flag any reference I miss. Behaviour should stay the same: the same IsOpened(3) gate, the same icon and the same screen. A test should pin that down. With feature 3 open, slot 2 shows "FengDi" and a click opens the resource production UI. With it closed, the slot is RIT_None.